When a row filter hides every row in the grid, band 0's column headers disappear along with the rows. The user is then left with no filter button to click, so the filter cannot be changed back. The headers should stay visible even when no rows are showing.

In the row-column region intersection element, band headers are laid out while walking rsr.VisibleRows. Each visible row brings its band's headers along. When a filter hides every row, VisibleRows is empty and the loop never runs. Unless fixed headers are in use, nothing draws the headers, and the filter drop-down button goes with them. The cleanest fix is to handle the empty case just before the loop. When rows.Count is 0, fixedHeaderHeight is not positive and the layout has at least one band, I call AddBandHeaders for layout.Bands(0) at rsr.Origin, using that band's GetTotalHeaderHeight and layout.Rows. This keeps the usual per-row path untouched.

When fixedHeaderHeight is positive, I assume the headers are drawn by a separate path. I should check that, because adding them again here would duplicate them. Guarding on Bands.Count covers a layout that has no bands. A test should apply a filter that matches nothing, then assert that band 0's header and its filter button element still exist in the region.